The database layer has several small faults. A transfer whose description is NULL cannot be read back. The config setter inserts a missing property outside the transaction the caller passed in. A transaction's pending flag is always stored as false, whatever the caller asks for. Importing from a file does not release the file handle if the import throws, and it opens the file for writing even though it only reads it. Category export and import silently swallow failures. Reads should succeed, writes should respect the caller's transaction and flags, and errors should reach the caller.

Reading a transfer row, I cast `_row["description"]` straight to string. A NULL column comes back as DBNull, so the cast throws, and `getTransfers` breaks for any row without a description. The neighbouring fields already go through `DBUtil` helpers such as `getUintFromDB`. I will use `getStringFromDB` for the description so that NULL reads as an empty string. A test can set the column to NULL with a raw command and check that `getTransfers().Single().Description` equals "".

The config setter tries an UPDATE in `_current_transaction`. If no row changes, it runs an INSERT in the `Transaction` property instead, and its own comment says so. If the caller holds a different open transaction, the insert runs outside it, so it does not commit or roll back with the rest of the caller's work. I will run the insert in `_current_transaction` too, and reword the comment to match. Errors in both steps stay ignored, as they are now; I am not changing that part. Separately, `getAddedId` in the DB helper probably needs the transaction passed to it so that `SELECT @@IDENTITY` runs under the same transaction as the insert.

The method that builds a transaction object takes a `_pending` argument but hardcodes `Pending = false`. I will use the argument. Nothing else in that initializer changes.

Several resource paths leak. `importExternalData(string)` opens a FileStream, calls the stream overload, and closes the stream only if the call returns normally. It also opens with `FileMode.Open` and no access mode given, which probably asks for write access and so fails on read-only files. I will open it with `FileAccess.Read` inside a `using`. `exportCategories(string)` gets the same `using` treatment. The static `getDBVersion(string)` connects a temporary manipulator and closes it only after a successful read. I will move the close into a `finally` so the connection closes even when the version query throws. That matters for the converter rollback test, which calls `getDBVersion` right after a failed upgrade.

The category methods have empty catches. `exportCategories(Stream)` swallows `InvalidOperationException`, which is probably how the serializer reports a write failure, so the caller believes the export worked. `importCategories` catches every exception. The existing comment there already admits that an unknown parent id raises `KeyNotFoundException` partway through and leaves a half-built tree, and the caller never learns of it. I could delete the try blocks. But keeping them with a bare `throw;` keeps the structure in place, preserves the stack trace, and clearly marks the decision to propagate. I will update the comment to say that the exception now passes to the caller. The partly imported tree remains; undoing it is a larger change.

The tests should pin down each behaviour. A NULL description reads as empty. Exporting categories into a fixed-size `MemoryStream` of 10 bytes throws something derived from `InvalidOperationException`. Importing a category with id 100 whose parent 99 is missing throws `KeyNotFoundException`. For the pending flag and the config insert, a round trip through the public API should show the stored value, and those are worth checking as well.